Some test comments in FighterTests begin with tracking labels like "Job 9:", "Job 10:" and "Job 11:", and comments in other test files carry "Issue N:" prefixes. These labels are meaningless to anyone reading the code. The comments should just describe the behaviour each test checks.

Three tests in FighterTests carry comments that start with a work-tracking label: "Job 9:", "Job 10:" and "Job 11:". These sit above Battle_FighterDashesThenSwings, Hit_StunsDefenderRecoilsAttackerAndShowsEffects and ShieldThrow_FliesAndStaggersOpenFighter. The text after each label already explains the behaviour under test on its own. The prefix only ties the comment to outside bookkeeping that a reader of the code cannot follow and that may go stale.

The fix is to drop the prefix and capitalise the first word of what remains. Each comment then still says what the test pins down, such as the dash-then-swing after the countdown. I could delete the comments entirely, but they add real explanation beyond the test names, so I keep them. The same cleanup applies to the "Issue 5:" and "Issue 6:" comments in FeedbackTests and MenuTests. I will grep for other such prefixes. Only comments change, so no test behaviour changes and no new test is needed.